Picking parts and suppliers on the claim grid behaves badly in several ways. If the picker returns an empty or non-numeric price, the form throws instead of treating the price as 0, the way the id is already handled. When a fault part is picked from a production order, the line amount ignores the converted claim price. In the claim part pickers the amount is not based on the picked price. Picking a supplier for the first row puts the name and code into the wrong places in the header. Amounts and header data must be correct and must not crash.

Two fault part pickers read the price at return index 6 with decimal.Parse on ReturnValue[6].ToString(). An empty or non-numeric value throws. The comment above the first one already points out the mismatch: the id is read with TryParse and falls back to 0. I want the price to behave the same way, so I'll start nSpaPrice at 0 and call decimal.TryParse in both places. The .ToString() call goes away, which suggests ReturnValue holds strings. That probably holds, but I need to confirm it compiles against the real type. A bad price then gives a zero amount instead of an exception, and I think that is the better failure for a data-entry grid.

The second fault picker has a real calculation bug. Only a pick made from a production order copies the fault part into the claim part and runs the price conversion. That branch writes the converted nPrice into NPrice and NRefPrice. But nAmt is later computed as nQty * nSpaPrice, the raw fault part price, so the amount disagrees with the price cells beside it. I'll add a local, nAmtPrice. It starts as nSpaPrice and becomes nPrice inside the production-order branch, right after the price cells are set. In the other branch the claim part and its price cells are left alone, and the amount stays on the fault part price, so nothing changes on that path.

The two claim part pickers further down compute nAmt from nPrice. In those methods the price the picker hands back is nSpaPrice. nPrice there is probably either a conversion result or a leftover value that does not represent the picked claim part, so the amount can come out wrong. I'll base both on nSpaPrice. Before I commit, I still need to check how nPrice and nSpaPrice are assigned in those two methods, to be sure nSpaPrice is the value shown in the row's price cell.

The supplier picker pushes the first row's supplier into qsDutyVdr.ControlValue as an array in the order id, name, code. The current code takes return indexes 0, 2, 1, which swaps name and code. I'll use 0, 1, 2 and correct the comment to match. The comment says the part pickers follow the same rule for the header. I should look at how they build that array so the header is filled the same way no matter which picker sets it.

Tests should pin down four things. An empty or non-numeric price at index 6 gives nSpaPrice 0 and a zero amount, with no exception, in both fault pickers. A production-order pick with a conversion makes nAmt equal nQty times the converted price, matching NPrice. A non-production-order pick keeps using the fault part price. Both claim pickers make nAmt equal nQty times the picked price. After a first-row supplier pick, the header shows the name in the name position and the code in the code position.